Two display glitches in the main list. When I unflag an item, its flag icon stays drawn until something else repaints the row. Also, the path column sometimes truncates a path that is exactly as long, in characters, as the longest one seen so far, even when its text renders wider. Both should display correctly right away.

After SetItemFlag, the code walks the item rows from just below the group header, found with FindGroupRowIndex, until the next non-item row. It invalidates the ColumnOne cell only where other.IsFlagged is true. When a flag is cleared, the changed row no longer counts as flagged, so its own cell is never invalidated and the old icon stays on screen. I will also invalidate the row when i == rowIndex. Invalidating the whole column or row would be broader than needed. The changed row sits inside its group, so the walk probably reaches it before the break. A test should clear the only flag in a group and check that the cell repaints without the icon.

For the path column, pixel width is measured only when pathText.Length is strictly greater than columnWidths[ColumnSix.Index]. It is unclear why the stored pixel width lives in columnOrder. A path whose character count equals the stored value is never measured, yet with a proportional font it can render wider. Changing the comparison to >= measures it too. Because Math.Max keeps the larger width, the column never shrinks from this. A test should add two paths of equal length where the second renders wider, and expect the column to widen.